In the GameBoard partial class, two local variables have names that say nothing about what they hold. In the zigzag direction setup there is a boolean called `x` that picks whether the zigzag starts upward or downward. In the tile-removal loop there is a boolean called `tex` that records whether a tile was taken off the board. Anyone reading or changing this code has to trace the logic to learn what these flags mean. The wanted outcome is names that state their meaning, with no change at all to behaviour. This is part of a wider naming cleanup across the class.

The zigzag code computes a boolean from two isEmptyInDirection checks. It is true when the columns below both the BotLeft and BotRight neighbours of the origin are empty. It is then negated twice to choose the order of directions in the `left` and `right` arrays. When it is false, the arrays start with BotLeft/BotRight, so the zigzag goes downward first. When it is true, they start with TopLeft/TopRight, so it goes upward first. The comment above already says this, so I will name the flag after what it means: zigzagUpward. The `!zigzagUpward?` ternaries then read naturally. I am deliberately not flipping the condition or swapping the ternary branches to get rid of the negation. The goal is a pure rename, and keeping the structure makes it easy to see that nothing changed.

In the removal loop, `tex` starts as false for each tile in removeTilesHit[i]. It becomes true right after SetMainTile(tile.X, tile.Y, null) empties the board slot. It is then passed into the MatchInfo constructor as the flag that comes after isSelected. isRemoved matches that meaning and also fits alongside the nearby isSelected. I still need to check what the MatchInfo parameter in that position is actually called, so the name lines up with it. Both variables are local, so no other place in the project refers to them. Other parts of the class get similar renames (fishbowlGoal, inkTile, animScaleMax, maxOnBoard), but those are separate hunks.

Since there is no change in behaviour, a test only needs to pin down the current results. One case is a board where both lower diagonal columns are empty, which should give an upward-first zigzag. The other case should give a downward-first zigzag. For removal, the MatchInfo for a tile whose slot is cleared should carry the removed flag set to true, and a tile that stays should carry false. The project compiling cleanly and these cases behaving as before is the bar.